Tapping the Sites tab in the main screen's bottom bar does nothing. The main screen has no way to reach the sites list, so users cannot browse their sites or drill into a site's pages, widgets and cameras. The tab should show the sites list in the main content area.

Today the main activity's OnCreate only looks up the coordinator layout and the two unread-counter text views. Nothing is wired to tab_sites, so a tap is ignored. The sites fragments and the activities for a single site and its fullscreen views are being added alongside. What is still missing is an entry point from the main screen. I am adding a small ShowTab helper that replaces whatever sits in main_content through SupportFragmentManager under the tag "tab". The tab's Click handler then shows a fresh SitesMainList.

I use Replace and not Add so that repeated taps don't stack fragments. I leave the back stack alone, because switching tabs shouldn't be undoable with Back. A shared tag lets later tabs reuse the helper. One edge case: each tap builds a new SitesMainList, so the list reloads every time. That is acceptable for now. A test should check that tapping tab_sites puts a SitesMainList in main_content and that a second tap still leaves exactly one fragment there.